When the gRPC connection to the internal distribution access controller is rebuilt, other threads that read the channel and client without the lock can see a half-updated state. They may see a new channel with a stale client, or values that never become visible to them. Concurrent callers should always see a consistent, fully published channel and client.

The reconnect path runs under `_lock`. It shuts down the old channel without waiting, then assigns `_channel` and builds `_client` from it. The two fields are plain, non-volatile fields. Readers that probably skip the lock, such as call paths or health checks, have no visibility guarantee. They can observe `_channel` already pointing at the new instance while `_client` is still the old one, whose channel is shutting down. They might also keep cached values indefinitely. I want to mark both fields `volatile`. Then I build the new channel in a local variable, publish `_client` first and assign `_channel` last. Anyone who sees the new channel is then guaranteed to see the matching client.

A full lock on every read would also work, but it adds contention to the hot path. Volatile publication ordering is enough here. Callers still in flight on the old client may still fail while it shuts down, and this change does not address that. A test should run concurrent readers during repeated reconnects. It should assert that the observed client never pairs with an already-replaced channel.